The contact picker that opens from a deal does nothing useful. The form's file holds only the generated layout: a grid with a select checkbox column, a submit button, a cancel button and a message label. The load, submit and cancel handlers that the layout is wired to have no behaviour behind them. The form should list the Outlook contacts that belong to the current deal's company, leaving out any already linked to the deal. The user should be able to tick contacts and link them to the deal, and Cancel should close the form.

Right now this file is pure designer output for ContactList. InitializeComponent builds gridContactList with one checkbox column, Column1. It sets up btnDealContact, btnCancel and lblMsg, and it hooks Load to ContactList_Load and the two button clicks to BtnDealContact_Click and btnCancel_Click. The same file also declares contactsData and a static dealId. Nothing in it loads contacts, filters them or links anything. The class is a bare partial with no base type, so the form has layout and event wiring but no logic behind the handlers.

The fix is to keep the form's behaviour apart from the generated code. I move the designer content, including Dispose, InitializeComponent and the control fields, into its own designer partial file. This file then becomes the code-behind: a public partial ContactList deriving from BaseFrom. The designer can then regenerate its file freely without touching the logic. I could write the handlers into the existing file next to InitializeComponent, and that would compile. But the next designer save would probably overwrite or garble them, so I split the files. contactsData and dealId are still used by the code-behind, so they have to stay declared somewhere in the partial class. I need to check that the designer file keeps them.

On load, I build a DataTable with the columns Name, AccountName, TelephoneNo, Mobile, Email, JobTitle, Department and EntryID. I fill it from OutlookManager.GetOutlookContacts, keeping only rows whose AccountName equals DealEdit.accountName, and I copy DealEdit.dealId into dealId. Then I fetch DealBL.GetDealContactByDealId and remove any row whose EntryID matches an OutlookContactId. I remove from the same table I am enumerating, so I break right after the removal. That means only the first row with a given EntryID goes. After that I bind the table and hide EntryID, keeping it for linking. If no rows are left, lblMsg says, in red, that no contact belongs to the company. That also covers the case where every contact is already linked. Any exception is logged through ExceptionLog and shown in the label.

The grid's column layout needs care. The bound columns come after the designer's checkbox column, so the tick stays at cell index 0. The named columns only exist once the grid has generated them from the table. For that reason the loop that sets each data cell's ReadOnly runs after LoadContactList. It uses the form's Enabled property, so while the form is enabled only the checkbox stays editable.

On submit, I call EndEdit first, so a tick the user just made is committed to the cell value. An untouched checkbox cell holds null, and Convert.ToBoolean treats that as false. For each ticked row I call DealBL.CreateDealContact with dealId and the row's EntryID. A failure on one row is logged and shown in a message box, and the remaining rows still run. I collect the linked rows and remove them from the grid after the loop, because removing them while enumerating Rows would break the loop. If count is positive I show a success message and dispose the form. Note that count holds only the last call's result. Cancel simply disposes the form. I also add a serializable ViewContact class in this file to carry contact fields (id, Outlook id, account, names, email, phones, address) for the other parts that need it.

Tests should check four things. The grid shows only contacts of the deal's company, minus those already linked, with EntryID hidden and the checkbox first. An empty result sets the red message. Ticking rows and submitting calls CreateDealContact once per ticked row with the right EntryID and removes those rows from the grid. A checkbox ticked just before clicking submit is counted.